The comments in the report-filling code have gone stale. One still says the placeholders are replaced "as before" and trails decorative equals signs. Another points readers to "line 86" for the ballot-count fallbacks, which breaks whenever the file shifts. The comments should describe the code as it stands and stay accurate as lines move.

Inside the block that takes `Body` from `document.MainDocumentPart.Document.Body`, the code fills the template placeholders with `ReplaceTextInRun` and `ReplaceText`. The heading comment there says the replacement is done "như cũ" (as before) with OpenXML. That only makes sense to someone who remembers an earlier approach, and the row of `=` signs after it adds nothing. Further down, the comment before `$SoLuongCanBau` explains that delegate counts fall back to "0" while the ballot counts fall back to an empty string. It locates those ballot counts by an absolute line number, which goes wrong as soon as anything above it is added or removed.

I am only changing comments. I will keep the heading as a plain statement that placeholders are replaced using OpenXML. I will keep the fallback explanation but point to the ballot counts as "further down" instead of a line number. That is vague enough to survive edits and still tells the reader where to look. I considered naming the exact placeholder keys in the comment, but that would be another reference that can drift. No behaviour changes here, so no test needs to change. The other files in this change still need a look for similar line-number references.